The font code in the rendering core still imports many CFF, TrueType-rendering, path and rendering-services namespaces that it does not seem to need. This ties it to the services layer that the renderer is moving away from. The file should import only what it actually uses, so it keeps building as that layer changes, and font rendering should behave exactly as before.

This file in Mivoza.Pdf.Rendering.Core.Fonts brings in the CFF charset and charstring namespaces, Type2 charstrings, TrueType rendering, Graphics.Presentation, several Rendering.Services namespaces (Paths, Imaging, Rendering, State) and Services.Graphics.Paths. Its body probably needs only the core, Cos, encodings, graphics, TrueType tables, rendering surfaces, ComponentModel and Mivoza.Pdf.Services. The sibling work drops NodeHelper.InsertPath in favour of ToDoubleArray. It also moves path filling and the content handlers into the renderer's own namespace, as a path edge builder and handler delegates. Once that is done, these imports are dead weight, and they will fail the build if those namespaces move or go away. Aliasing or conditionally keeping them would only hide the coupling, so I am dropping them outright.

The danger is hidden use. A using directive can supply extension methods, or decide which of two same-named types wins. Before trimming, I need to check that nothing in the body binds through the dropped namespaces. A clean build is the main check. Existing CFF and TrueType rendering tests should give identical output, because the only change is to imports.